Connection-state markers on a vehicle's track need to sit where the vehicle was when the state was recorded. That position should come from the stored geometry of the vehicle's last fix at or before that moment. When no fix exists at all, the state should have no location rather than a made-up one. Nothing pins this down today, so a regression would go unnoticed. Separately, the track tests build their setup SQL by pasting ids and formatted timestamps into strings. They should pass those values as separate arguments, the way the other test suites are moving to.

The track layer tests use a small subclass, ProbeTrackLayer, that exposes the protected `_locations` list so tests can inspect what LoadTrack produced. Connection states are loaded by a separate protected method, LoadConnectionStates, and kept in `_states`. No test reaches either one. As far as the tests can tell, a StateBase's Location may be filled in some ad hoc way or not at all. I need to check how LoadConnectionStates resolves a place today. The intent is to take it from the positions table's geometry column, as the latest fix at or before the state's time, not from whatever the query does now. I will adjust the query if it differs.

To test this I extend ProbeTrackLayer rather than opening up the production class. It gains a States property over `_states`. It also gains a LoadConnections wrapper that forwards to LoadConnectionStates with an open connection and a time window. This keeps the tests in the same shape as the existing track test, which already works through the probe. It also means production visibility does not change just for testing.

The new test sets up one vehicle with two connection_states rows, state 0 at t0+2min and state 1 at t0+5min. It loads the window t0 to t0+1h and expects a single StatesInformation, then looks at its first state. It loads twice. The first load happens with no positions at all, and Location must be null. That is the edge case I care most about: a missing fix must not become a zero point or an exception. Next I insert one position at t0+1min, before the state time, with lon 37.62 and lat 55.75. The second load must return a point whose X and Y equal exactly those values. I only insert lon and lat. So the test depends on the geometry column being derived from them in the schema, probably by a default or trigger. I should confirm that before relying on it. Comparing X and Y as a tuple keeps the assertion to one line and reads as longitude first.

While I'm here I'm changing how setup SQL is written. The existing tests interpolate ids and timestamps into the statement text, formatting DateTime with the `:s` specifier. That is fragile around local-time formatting and mixes data into SQL text. TestDatabase.Admin can now take the values as extra arguments and bind them as psql-style variables `:'p1'`, `:'p2'` and so on, and other test files are converting in the same way. I reuse one variable per distinct value. In the universal-view test, for example, positions and power_supply share `:'p1'` for the id and `:'p2'` for the first minute. The numbering follows the argument order, so I have to keep the argument list aligned with the placeholders. In that test p4 is referenced only by power_supply and p5 only by positions.

The inserted values and expectations in the existing tests stay the same. The first test still expects CurrentLocationIndex 1 and CurrentRace 500.0, and the power and speed readings are unchanged. So any failure after the rewrite points at parameter binding, not at the behaviour under test. I also add the using for the States namespace, since StatesInformation and StateBase live there.

The new test should pin down two things: a null Location when the vehicle has never reported a fix, and exact coordinates taken from a fix earlier than the state. Between them they cover the "no place" branch and the geometry read.